Under Mono, the box-score icons on the day schedule cannot be clicked to open a game's box score. Once the screen becomes an MDI child, the icons stay behind in an old window. The test should catch this by clicking the icon as a user would.

Right now the test goes to the previous day and reads the private BoxID array by reflection. It then calls BoxIDScore directly with icons(1), so the real click path is never exercised. Under Mono, frmDaySchedule becomes an MDI child only in its Load. Becoming one there replaces its window. The box-score icons that Load shows stay in the old window, out of reach. The direct handler call hides this. The fix in frmTopBar is to set MdiParent to frmBackground before OpenScreen.

To pin that down, the test has to click the way the mouse does. It uses ScreenClick on ds.imgBoxScore1, which sends an X button press and release to the window on top at the icon's centre. That way, an icon left in a dead window fails the test. The assertions stay the same: the box form is visible and the final scores match oGame. Other tests that open frmDaySchedule without going through butPlaySim probably need a look too.